On Mono, the group tooltip attached to the layer-group tab control pops up even while the cursor is over a child tab page, such as a layer row. It then competes with the per-layer tooltip. The group tooltip should appear only when the cursor is over the tab headers, not over the page content.

The group tooltip's Popup handler reads Cursor.Position, converts it to tab-control client coordinates, and looks up the tab under that point with GetTabIndexUnderPoint. On Windows the tooltip only fires over the control's own surface. Mono, however, also raises Popup when the cursor is over child controls. So hovering a layer row in a tab page can bring up the group tooltip. Rather than rely on the tab index lookup to reject those points, I'll check GetChildAtPoint on the client point first. If it returns a child, meaning a tab page, I set e.Cancel and return before any index search. Header areas have no child under them, so that path stays as it is.

The existing test already uses the first tab and the layer number label in row 9. Before the layer tooltip checks, it should move the cursor onto the corresponding layer name label in row 9. Then it invokes groupToolTip_Popup on the panel with the tab control as the associated window and asserts that Cancel is true.